The PopupManager code carries redundant constructs that make it noisier than it needs to be. The settings popup allocates a throwaway three-element array before reusing the language button array. The nickname check in both the email and SMS restore paths calls ToString on a value that is already compared as a string. Clean these up with no change in behaviour.

In the settings popup setup, the code creates a new UILongPressButton[3] into list2, then at once overwrites list2 with Info.Setting_btn_Languages. It then loops over that to set each button's UILabel text to its tag. The fresh array is never used, so it is a wasted allocation and it misleads the reader into thinking a copy is made. I'll loop directly over Info.Setting_btn_Languages. The iteration is the same, including if that array ever holds other than three buttons, because the allocated size never mattered. In the two restore handlers, email and SMS, the result of Data.GetBase64Encode(Data.pData.Nickname) gets ToString applied before it is compared with the UIInput value. The comparison is between strings, so GetBase64Encode probably already returns a string and ToString is a no-op. I'll still check its signature before dropping the call.

The same cleanup is going through other PopupManager partials: lambda wrappers, an escaped identifier and redundant casts. This part should follow the same rule and change nothing anyone can see. There is little to test at the unit level. A manual check should confirm that the language buttons still show their tags. It should also confirm that a matching nickname still passes both restore paths and a mismatched one still logs the mismatch message in the editor.